The timetable viewer form and the generator library disagree on which type code a timetable table carries. The form labels tables with its own entity-type enumeration, while the generator works with another. Nothing guarantees the two assign the same numbers to subject, group, class, teacher, room and lesson. When they drift apart, the viewer can show the wrong tables or none at all. Opening a single class can also fail to find its table. The form should use the same table-type codes as the generator so that both always agree.

The form builds its multi-entity view from the combo box choice. It switches on the display strings "Tantárgy", "Csoport", "Osztály", "Pedagógus", "Terem" and "Tanóra", collects HivIDs into idlista, and sets an int type from the EntitasTipus enumeration. Before the switch it defaults that type to the class value. The single-class path later looks up the class by name with Single, builds default slots with DefaultOrahelyModelForOsztaly, and then picks the one OrarendiTabla whose EntitasTipus equals the class code and whose HivEntitasID matches. It also uses Single there, so a code mismatch would throw instead of quietly returning an empty view.

The cause is that OrarendiTabla.EntitasTipus is a plain int, and several enumerations feed it. The generator side is moving every comparison to OrarendTipusEnum. Among the members it uses are Tanora, Ures, Pedagogus, Tantargy, Csoport, Osztaly and Terem, and it drops names like EntitasTypeEnum and OrarendTipusKod. If the form keeps comparing against EntitasTipus, the ints it writes and filters on only line up with the generator's tables by coincidence. I want one source of truth for what each number means.

I could keep EntitasTipus in the form and add a mapping to the generator's codes. That leaves two enumerations to keep in sync, and every new type would need the mapping updated. The generator already treats OrarendTipusEnum as the canonical list, so the simplest stable fix is to switch the form to that enumeration. I keep the explicit (int) casts because the table field stays an int. The form's logic doesn't change: same cases, same id collection, same default to the class type, only the source of the numbers differs.

Edge cases. The Pedagógus and Tanóra branches read HivID from the list item's Key rather than matching by Nev, and that stays as it is. The default type is the class code when no case runs, so it should come from the new enumeration too. Otherwise an unexpected combo value gets labelled with a foreign code. The new enumeration also has an Ures member that the generator treats together with Tanora as lesson tables. The form has no combo entry for it, so for now it probably doesn't need one. Still, it's worth checking whether lesson views should also pick up Ures tables.

Elsewhere, every other use of EntitasTipus in the form project still needs a look, along with anything that persists these ints. Saved data written with the old numbering would be misread if the values differ. Once nothing references the old enumeration, it can probably be removed so it can't creep back in.

A test should check, for each combo choice, that the type the form sends matches the EntitasTipus of the tables the generator creates for that entity kind. It should also load a model with one active class and its class table, and confirm the single-class path finds exactly that table without throwing.